The domain alias settings grid has two problems. If an alias value itself contains an '=' character, it shows up cut off after that character. And when settings change, the page's buttons keep whatever enabled or disabled state they had before instead of matching the new data. Both should reflect the current settings correctly.

In fillDomainAliasesInfo I walk the domain dictionary entries, which are stored as "key=value" strings. I split each one on '=' and add a row with the counter, part 0 and part 1. A plain Split('=') breaks the entry at every '=', so a value such as "a=b" comes out as just "a" in the grid. Splitting with a count of 2 cuts only at the first '=' and leaves the rest of the value whole. The existing guard still returns early when there are fewer than two parts, so an entry with no '=' behaves as before. The key is still assumed to hold no '='.

Instance_OnSettingChange refreshes the grid but never updates the buttons. I'll call EnableDisableButtons right after fillDomainAliasesInfo so button state follows the refreshed rows. I should check that EnableDisableButtons reads the grid and copes with an empty grid. A test should confirm that a value containing '=' keeps every character, and that buttons update after a settings change.